When the mass import tool fills the database drop-down, it opens a SQL Server connection and a data reader and never closes or disposes either one. Each refresh of the list leaves a connection and reader open on the server. The connection and reader should be released once the names are read, including when reading fails partway through.

Right now the code builds a SqlConnection from the connection string builder and opens it. It runs the sp_databases stored procedure through a SqlCommand and loops over the SqlDataReader, adding every name except "master" and "model" to cmbDatabaseTable. Nothing ever calls Close or Dispose on the reader or the connection. The connection therefore stays out of the pool until the garbage collector finalizes it. If Read or GetString throws, the open connection is simply abandoned.

I'll wrap the connection and the reader in using blocks so both are disposed on normal exit and on exceptions. That is simpler than explicit Close calls in a finally block, and it keeps the existing error handling around this code working as it does now. The SqlCommand stays undisposed. Disposing it would be harmless, but it holds nothing that matters here. The filtering and the combo box population stay exactly the same. A test should show that the same names appear in the list and that repeated refreshes do not pile up open connections on the server.